The minor-empire ownership enum has a member called Suzerain, which names a party (the overlord) rather than a kind of ownership, unlike its sibling Self. It also sits right next to the HasSuzerain relation property, so code that resolves minor-empire ownership reads ambiguously. The member should be renamed to a noun that describes the ownership relationship itself, and every use across the project should follow. Ownership resolution, ordering and events must behave exactly as they do now.

In the minor-relation refresh, the code loops over major empires and keeps the best relation value in keyValuePair. A major only competes when minorEmpire.OwnershipType is at most MinorEmpireOwnershipType.Suzerain and the wrapper's HasSuzerain property is above zero. Ties go to the current owner. If the winner differs from the current owner, it is then passed to SetOwner, with Suzerain as the type unless the winner is the minor itself, in which case the type is Self. Nothing here is broken. The problem is only the name: a value called Suzerain, tested right beside a property called HasSuzerain, blurs the difference between the relationship and the empire that holds it. I want the value to be the noun Suzerainty.

These checks use less-than-or-equal against the enum, so they depend on where the member sits in the enum's order. That means this should be a pure rename. The member keeps its position and its underlying value, and nothing gets reordered or added. Otherwise the two comparisons in this method would quietly change which ownership types can be overridden by relation scores.

The enum definition and every other reference, such as AI, UI and serialization code, have to be updated at the same time. The compiler will catch any I miss. What still needs a look is whether the enum is ever saved or read by its string name, for example in saves or data files. If it is, old data would need a mapping from the old name. A test should show that ownership resolution is unchanged: the highest relation wins, ties keep the current owner, and the type passed to SetOwner is Self exactly when the winner is the minor itself.